Deleting a shift leaves its former persons still listed as assigned to it: the person list keeps showing the old shift entry (for example "Monday 1; "). Deleting a person should likewise unlink them cleanly from every shift. Both sides of a person–shift link must stay consistent after either delete.

Right now `RemoveShift` only drops the shift from `_shifts`. Every person in `shift.Persons` keeps its own reference to the shift, so the person list keeps rendering a shift that no longer exists. `RemovePerson` has a related gap: it edits `shift.Persons` directly instead of going through the shift's own removal. That probably skips whatever extra work `Shift.RemovePerson` does, such as notifying the view or keeping counts in step. `SetPeronssForShift` already unlinks the old persons first, so I follow the same pattern. In `RemoveShift`, I call `person.RemoveShift(shift)` for each assigned person and only then remove the shift. In `RemovePerson`, I call `shift.RemovePerson(person)`.

One edge case needs a check. I iterate `shift.Persons` while calling `person.RemoveShift`. If that method also edits the shift's collection, the loop breaks, so I need to confirm it only touches the person's side. Tests should pin down two things: after confirming a shift delete, the person row no longer lists that shift, and after deleting a person, no shift still holds them.